Nothing pins down how a device state with more than one error flag set appears in the grid. An alarm record with both power low and permanent error should list both errors, not one. Add coverage so a regression here would be caught.

The other tests in this class build a specific converter such as Hour100DecimalDurationFromIntegerConverter and call ConvertTo with the English culture. None of them exercise DataItemDeviceStateR, which lives in Taldetec.Plugins.Device.Data, so the test file needs that using. My concern is the case where the state byte carries several error bits. I read the comment's values as power low at 04h and permanent error at 08h, so 0x0C combines them. I want a test that fails if the conversion ever keeps only one flag. I construct the state with 0x0C and the alarm-record flag set to true. I am not sure what the two null arguments mean.

I go through TypeDescriptor.GetConverter instead of creating a converter myself. That way the test checks the converter the grid really resolves for the type, including its attribute registration. The expected string "Power low, Permanent error" pins three things: the English texts, the ", " separator, and the order from the lower bit to the higher bit. Before relying on it, I still need to confirm that the current converter output matches this string.